The guide-check method on the local player data is named IsGuideID, which reads like "is this a guide ID" rather than "has this guide been completed". Callers such as the building upgrade path are easy to misread. Rename it so the name states what it checks. Behaviour must stay the same.

In CBuildingUI, after a building is saved, the code checks whether we are on map level 1, whether the furniture has reached MapData.ObjMaxLevel, and whether guide 2000 is not done yet. If so, it closes the UI and starts guide 2000. The check goes through PlayerData.IsGuideID, which returns CurGuideCompleteList.Contains(GuideID), so it really asks whether the guide is complete. The name hides that, and the negation at the call site makes it read twice as oddly.

I'm renaming the method to IsCompleteGuideID on CLocalPlayerData. I'm not adding a wrapper with a new name, because a rename keeps one clear entry point. Every caller has to move to the new name. This building UI call site is one of them, and I still need to search the project for other uses. The logic here stays exactly the same. The compiler catches any call I miss, and a test should show that guide 2000 still starts only when it is absent from the complete list.